The static set named `unique` in the surface code doesn't say what it holds. Next to `uniqueSurfaces`, it reads as ambiguous. Rename it to say it tracks colliders already handled during the nearest-hit filtering, so the loop is easier to follow, and leave behaviour unchanged.

The surface code keeps two static sets, `unique` and `uniqueSurfaces`. Both are cleared before walking the distance-ordered hits. The loop marks a hit for processing the first time its collider appears, by checking `unique` and then adding to it. That works, but `unique` gives no clue that it holds `Collider` instances. Beside `uniqueSurfaces`, a reader has to look at the declaration to tell the two sets apart. The fix is a plain rename to `uniqueColliders`, which mirrors the sibling's naming. I'm not restructuring the dedup logic, for example by collapsing the Contains/Add pair into a single Add call. That would mix a behaviour-adjacent edit into a naming cleanup.

The field is private, so only its uses in this file need updating: the declaration, the `Clear` call, and the `Contains`/`Add` pair in the loop. I'm making similar vague-name cleanups elsewhere in the same pass, such as `arg1`, `m`, `n` and `h`. No test should change. Existing behaviour around keeping only the nearest hit per collider must stay exactly the same.